A very short clip, about 20 ms, whose length is below a PICOLA stretcher's analysis window should come back unchanged at both a 2.0 and a 0.5 ratio. This should hold for every stretcher variant, so short inputs are never truncated, padded or garbled, and that guarantee needs a test.

The PICOLA implementations are the pipe-based one reached through PipeStretch, PicolaTimeStretcher with YinPitchDetection, ArrayPicolaTimeStretcher16, and LagecyPicolaTimeStretcher, which writes into an IBufferWriter. The existing tests cover normal-length tones, and one of them checks that the final 40 samples pass through untouched. Nothing pins down what happens when the whole input is shorter than the window the algorithm needs for pitch search and overlap-add. I want the defined behaviour to be a plain copy of the input, since any other result on a tiny clip is arbitrary. I need to look at each implementation's early-exit path to confirm it copies rather than emitting nothing or reading past the end.

The test is a theory over a ratio of 2.0 and a ratio of 0.5, because stretching and compressing may branch differently. It uses Tone(150, 0.02), a clip that is probably below every variant's minimum window. It asserts byte-for-byte equality with the source for all four stretchers. The legacy variant needs an ArrayBufferWriter, and its WrittenSpan is what gets compared.